The handler that returns the detail lines of a supplier goods-received note swallows query failures: it logs the exception and still answers Ok with an empty list. Callers cannot tell a note with no lines from a failed lookup. A failure should come back as an error response, so an Ok with an empty list reliably means the note has no lines.

Today GetGalsaRoSupGoodReceiveNoteDListHandler wraps the query in a try/catch. The catch calls _exceptionLogService.LogExceptionError under the name "GetGalsaRoSupGReceiveNDList" and then falls through, so execution reaches the normal Ok response with whatever empty list was built. The class summary and the catch comment both document this. The problem is the fall-through itself: the error is logged and then hidden from the caller.

I keep the logging call unchanged and, right after it, return Envelope<GetGalsaRoSupGoodReceiveNoteDListResponse>.Result.ServerError(ex.Message, false). The handler's own envelope type offers that factory, which is simpler than rethrowing and keeps error shaping in the handler rather than in whatever pipeline is upstream. The setup check runs before the query, so its behaviour is untouched. I also rewrite the summary and the catch comment so they no longer describe the old Ok path. A test should force the query to throw. It should assert that the logger is called and that a ServerError carrying the exception message comes back, not an Ok with an empty list. A second test should check that a successful query with zero rows still returns Ok.